The fast boot class is full of statements that set a field or local to null on the line right before assigning it a new object: the fast boot timer, the tooltip labels and text blocks, and the INI helper. These lines do nothing, clutter code that is already long, and suggest to readers that the nulling matters for cleanup or event handling when it does not. I want these redundant assignments gone so the UI setup and settings-writing code is easier to read, with behaviour left exactly as it is now.

In the constructor-style setup and the tooltip-building code, I keep seeing the same pattern: `T_FastBoot = null;` followed immediately by `T_FastBoot = new DispatcherTimer();`, and the same for `label_Fast_Setting`, `textBlock_Fast_Setting`, and, in the settings-writing code, `ini` before it is re-created with the SUITE_FastBoot.ini path. In C# the null assignment is overwritten by the very next statement, so it has no observable effect. It does not unsubscribe handlers, dispose anything, or stop a running timer; the old object just becomes unreferenced by that variable either way. The pattern is probably habit carried over from languages with manual memory management.

The fix is simply to delete each nulling line and leave the `new` assignment and everything after it untouched. I considered whether some of these should instead do real cleanup, for example stopping an existing `T_FastBoot` or detaching its `Tick` handler before replacing it, or disposing `ini`. That would be a behaviour change, and it is not what the null lines did, so I keep this purely cosmetic. If an earlier timer could still be running when this setup runs again, that is a separate question worth a look, but the nulling never addressed it.

The edge cases to check are places where something between the null and the `new` might read the variable. In every spot I'm touching, the `new` is the very next statement, so nothing can observe the null. Labels that were already added to a canvas or used as a tooltip before being reassigned remain referenced by their parent, so reusing the `label_Fast_Setting` variable is unaffected. `textBlock_Fast_Setting.Text` being set just before one `label_Fast_Setting` reset is about the text block, not the label, so it is fine. Nothing outside this file needs changing.

For verification, a test or manual check should confirm that the tooltips for fast boot and Go2Bios still show the same titles, content and layout, including the language-dependent branch for "411". It should also confirm that the fast boot timer still ticks, and that toggling the setting still writes the "SYNC" "Status" value and the SUITE_FastBoot.ini file as before.